When a user opens the sign-in browser and closes it without typing anything, the app still shows the "could not sign in" error alert, as if sign-in had failed. Closing the browser should quietly return to the login page. A user who is actually refused should still see the alert.

Today `WebAuthenticatorBrowser` sets `UserCancel` only when the caught exception `is OperationCanceledException`, and otherwise reports `UnknownError`. `CommonClass` then skips the alert only when `credentials.Error` contains the name `UserCancel`. Per the task, a closed browser ends up with the alert, so that type check is probably not seeing the cancellation, perhaps because it arrives wrapped in another exception. `result.Error` is always `e.ToString()`, though, and that text probably names `TaskCanceledException` wherever the cancellation sits. So I'll stop classifying in the browser, always report `UnknownError`, and make `CommonClass` suppress the alert when the error text contains `nameof(TaskCanceledException)`. I'll also drop the browser comment about cancellation.

The risk is that an unrelated task cancellation would also stay silent. That seems acceptable here, but it needs a look. The existing test only required the message when a name was typed. Now it should require both sides: with nothing typed, the printed output must not contain "Could not sign in", and for "mallory" it must. In both cases the app should still end on `LoginPage`, with no current user and an empty `UserList`.